When a user clicks into the discount cell of an order line and leaves it without changing anything, the discount shrinks again. A 10 % discount becomes 0 %, and the line total is recalculated on that shrunken value. Entering and leaving a discount cell without typing should keep the discount and the totals exactly as they were. This matters in every grid that has a discount column.

At present, CellEndEdit on the discount column always divides item.DiscountPercent by 100. That is meant to turn a typed whole percent such as 10 into the fraction 0.10 that the P0 format expects. But CellEndEdit also fires when the user only enters and leaves the cell. In that case the stored value is already a fraction, so it gets divided a second time, and the line total computed right after uses the wrong discount. The fix is to capture the cell's value in CellBeginEdit and divide only when the value at end-edit differs from it. This needs no parsing of the typed text and no guess about whether a value "looks" like a percent. Comparing with Equals on the boxed objects handles null and equal decimals. The one case that is not distinguished is retyping the exact same number, such as typing 0.1 over 0.1. Capturing in CellBeginEdit for every column is harmless, because the comparison is only used for the discount column.

The generic lines editor in another file has the same division, so it gets the same begin-edit capture and the same guard. Tests should type 10, then enter and leave the discount cell with nothing typed, and assert that the totals still reflect 10 %. On Mono the leave step may need the edit cancelled and CellEndEdit raised explicitly.